The opportunity work area needs more from an opportunity dossier than its model carries. Today the generated dossier model has identity, name, description and owner company code, but not where the opportunity comes from, whether the supplier confirmed its interest in replying, or its state. It also lacks a hand-set state that replaces the base state while a manual override is on, and it lacks the procedure team and the profile document's unique name that the workflow views use. The model should carry all of these so the screens can show and act on them.

The generated dossier model builds each member as a value node in its constructor and registers it with AddChildNode. A member that is not registered probably never takes part in the tree, so it would not bind or serialize with the model. Right now the model stops at OwnerCompanyCode. The service contract is gaining Source, ConfirmedInterestInReplying, BaseState, ManualStateOverride and BaseStateOverride, and the mapping copies them into the model. That mapping cannot compile until the model has matching nodes.

I'll follow the file's existing pattern. For each new member I add a typed value node: an OpportunitySourceValueNode, BooleanValueNodes for the two flags, OpportunityDossierStateValueNodes for the base and override states, the ProcedureTeamModelValueNode already used by the procedure profile instance, and a StringValueNode for ProfileDocUniqueName. Each one is registered in the constructor alongside the existing members. I'm not adding a computed "effective state" here. Which state to display while ManualStateOverride is true belongs in the non-generated model or the view, not in this generated base. Team and ProfileDocUniqueName are not in the contract, so the mapping leaves them unset. Whoever fills them for the workflow views still needs a look.

Edge cases: every contract field is nullable. The nodes must tolerate a null value, and a missing ManualStateOverride should probably count as no override. A test should map a contract with each new field set and each one null, and check that the node values round-trip. It should also check that all seven new members are registered as child nodes.